When an import fails and the errors sit only on child rows or on other tables in the data set, no entity row is reported as failed. Such failures pass silently. Errors on related or unrelated tables should still surface against the imported entities so that users see why an import failed.

Right now the error handling only collects `entityTable.GetErrors()` and loops over those rows. If validation puts a `RowError` on a child table or on some other table in `dataSet`, the array is empty. The loop then does nothing, and the failure never reaches the per-entity reporting. I want a two-step fallback. First, if the entity table has no errors, I walk `entityTable.ChildRelations`, find each child row that has an error, and append its text, built with `GetRowErrorText`, to the parent row's `RowError` through `GetParentRow(relation)`. Then I collect the errors again. This keeps the blame precise wherever a relation makes it possible. Orphan child rows, where the parent is null, are skipped.

Second, if the entity table is still clean, I cannot trace the errors to a single row. So I join the errors from every table in the data set and give that text to every entity row, treating them all as failed. This is crude, but it beats reporting success. A test should cover three cases: a child-row error reaches only its parent, an unrelated-table error marks every entity row, and entity-level errors still skip both fallbacks.